The Theme Overview page cannot be used. Opening it does not show the theme checklist of open and done items, each as a tickable checkbox. It should open from the navigation menu, list both groups, and let users tick open items while done ones stay ticked.

The page class has a `__InitComponentRuntime` method that calls `LoadFromXaml`, and it has factory methods that build the checkbox-with-label items. Nothing calls any of them. There is no explicit constructor, so a new `ThemeOverviewPage` never loads its XAML. Its two item stacks also never get a template. The class also declares a `CalendarPicker` field that nothing seems to use. It probably does not match anything in this page's XAML, so I'll drop it.

I'll add a constructor. It loads the XAML first, then looks up the "UncheckedItems" and "CheckedItems" StackLayouts by name. On each one it sets a bindable-layout item template that wraps the matching factory method. The templates are built in code, so I attach them here rather than in XAML. Using `FindByName` avoids keeping generated-style fields in sync. The names must match the XAML exactly. If they don't, the lookup returns null and `SetItemTemplate` fails when the page is built. The page also needs a menu entry. A test should open "Theme Overview Page" and check that all four items appear. It should then tap "Review the new colours" and "Pick an accent colour" and assert the right boxes are checked, with "Try the dark variant" still unchecked.